The reader-teacher access models carry too little to drive the sharing screens. A reader's teacher link lacks the reader and the caption. A teacher's granted-reader entry lacks the teacher, the reader's email, and a view of multiple or mixed-status grants. The UI needs these so it can show and act on access correctly.

Right now ReaderTeacherLink gives the grant id, an optional teacher id, the teacher's email and a display name, but it has no reader id and no caption. So a consumer holding a list of links cannot tell which reader a link belongs to, and cannot label it. GrantedReader has the grant id, the acceptance time and a caption, but no teacher id and no reader email. It also assumes one grant per teacher-reader pair. The repository can now list all grants for the current teacher, so one teacher may hold several grants for the same reader, some pending and some revoked.

I am adding ReaderId and Caption to the link. To GrantedReader I am adding TeacherId, ReaderEmail, GrantCount, ApprovedGrantCount and an EffectiveStatus. The alternative would be to expose the raw grant list and let each screen fold it. I am rejecting that because the aggregation would then be duplicated across screens. The mapping code still needs a look so that it fills these fields.

A test should pin down how the counts come out for a mix of approved and pending grants, and which EffectiveStatus that mix produces, including the case where no grant is active.